The static helpers in the physical-map internal helper class that fill parameter dictionaries (scale limits, Z-order, attribution) and mark the layers in a list of connection strings as unique can only be called the long way, by naming the helper class and passing the collection as the first argument. Callers building layer parameters want to call them directly on the dictionary or the list, so that the code reads naturally and chains cleanly. The code also needs to refer to the SHP dead-polyline layer type by its short name.

Right now SetScaleLimits, SetZOrder and SetAttribution take a Dictionary<string, List<string>> of parameters as their first argument. Each writes a value through ArgumentParser.Set only when one is present: a non-null ScaleDenominator, a zOrder that has a value, a non-empty attribution. MarkContainedLayersAsUnique takes a List<string> of connection strings and rewrites each one in place through the single-string overload, which is keyed by the includeLayer predicate. Because these are plain static methods, callers have to name the helper class every time. That is noisy at call sites that set several parameters in a row.

The smallest fix is to add `this` to the first parameter of each method, which turns them into extension methods. Their bodies, their names and their null and empty guards stay as they are, so existing calls that name the class still compile. A wrapper type around the parameter dictionary would be more ceremony for no gain. Extension methods need a static, non-nested, non-generic class. The existing methods are already public static, so the containing class is probably a static class, but I should check that before relying on it. I also need to check that the new extensions do not clash with other extension methods on Dictionary<string, List<string>> or List<string> that are in scope. For the list, only the overload taking a List<string> becomes an extension; the string overload stays a plain static method. I am also adding a using alias for DeadPolylineLayer from the SHP Special namespace so the type can be written by its short name in this file. That alias is probably needed to avoid a clash with a type of the same name elsewhere.

A test should check that the extension form behaves exactly like the static form. A null ScaleDenominator, a null zOrder and an empty attribution must leave the dictionary untouched. MarkContainedLayersAsUnique on a list must still rewrite every entry.